When a grade-group refresh fails, the cached pool still records the refresh time as if it had succeeded. The next incremental read then starts from that newer time, and edits made in the failed window are never fetched. The pool's update time should only move forward once data has actually come back. The same applies to the other pooled wrappers.

Today TWbGradeGroup builds its filter by copying m_Pool.UpdateTime into entity.FromEditTime and then immediately overwriting m_Pool.UpdateTime with dtRefreshTime, before the remote call runs. If the call throws, the shared static pool has already moved its watermark, and the next refresh asks only for edits after dtRefreshTime. I want to keep the filter logic as it is but hold dtRefreshTime in a nullable instance field and only commit it to m_Pool.UpdateTime at the top of UpdatePoolContent. I'm assuming the base class calls UpdatePoolContent only after a successful fetch, and I still need to confirm that. Wrapping the call in try/catch to roll the time back would mean reaching into the base refresh flow, which the filter method does not control.

The commit has to happen before the early exit for a missing primary key. A returned but unusable batch is still a completed read, so the window should still advance. I clear the pending value after committing so that a later call cannot apply a stale time. The same edit goes into the other wrappers that share this pattern: asset config class, expert, country, area, category, school term, department member and probably others. Where their comments describe the old timing, those comments need rewording too. A test should make the first fetch fail and then check that the next filter's FromEditTime still equals the original pool time. After a successful fetch, the pool time should equal the refresh time.